After a map is resized to fewer columns or rows, the selected hex can still refer to a position beyond the new edge. That lets later edits or lookups go out of range. When the map is redimensioned, the selection should return to a valid position, just as the view start already does.

RedimMap rebuilds frmEditor.mHex as an (iCols + 1) by (iRows + 1) array and drops all earlier hex data. It stores the new mRows and mCols and resets mRowStart and mColStart to 0, so the view cannot start past the edge. It does nothing with mRowSel and mColSel. If a user selects a hex near the far corner and the map is then shrunk, for example by loading or creating a smaller one, the selection keeps its old coordinates. Any code that indexes mHex with them probably goes out of bounds or points at a hex that no longer exists.

I could clamp the selection to the new bounds. But the old hex contents are discarded anyway, so keeping the selection near its old spot carries no meaning. Resetting both to 0, exactly as the view start is handled, is the simplest choice and stays consistent. Index 0 is always valid, because the array has at least one element in each dimension. The summary comment should mention the selection too. A test should shrink a map while a far hex is selected, then check that mRowSel and mColSel are both 0 and that indexing mHex with them works.